The summary list, and the screen that scrolls the same way, scroll whenever the pointer merely passes over them with no mouse button held, including right after a drag has ended. Scrolling should only follow a press-and-drag; hovering must leave the position unchanged. Two comments about when a release counts as a drag also say the opposite of what the code does.

Right now the move handler treats every mouse move as part of a drag. It shifts DRAG_YPOS_END into DRAG_YPOS_START, reads the new screen Y, and scrolls by twice the step once the step is more than 3 pixels. Nothing checks whether a button is down, so a plain hover scrolls the list. In this control I will return early unless DRAG_MODE is set. DRAG_MODE is probably set on press and cleared on release, and I still need to confirm that, but gating on it keeps the move path tied to the same drag state the press and release handlers use. The other screen has no such flag, so there I will return when e.Button is MouseButtons.None.

Because the guard returns before the Y positions are updated, they stay stale after a hover. I need to check that the press resets them, so the first real drag step is not measured from an old point. While I am here I will fix the two comments. The release only scrolls when the step is more than 3 pixels and CLICK_MODE is false, which means only when an earlier move has already cleared the click state. The tests should show that moves with no button held leave the rows and the content where they were, that the indicator stays hidden, and that a move after mouse-up scrolls nothing, while a left-button drag still scrolls as before.